Several settings are not saved into their own fields when their values are set by key. Setting the auto-close share report, the MM export banner, the MSP import instructions, or the MManager import dialog title writes to the wrong field, or to a field other than the one its key names. So the setting is lost, or another setting is overwritten. Each key should store its value in its own field.

This file's key-based setter is a long else-if chain, and four of its branches write to the wrong field. For cAutoCloseShareReportName it assigns sAutoCloseShareReportValue instead of sAutoCloseShareReport, which its neighbours' naming would suggest. For cExportMMBannerName it assigns sExportMSPBanner, so setting the MM banner overwrites the MSP banner. For cImportMSPInstructionsName it assigns sImportMSPBanner. For cixMManagerImportDialogTitleName it assigns sixtdSharepointImportDialogTitle. These look like copy-paste slips from the branch above. The fix is to point each branch at the field its key names. I'm not adding a lookup table, because that would be a larger rewrite of a pattern used throughout.

The matching getter needs the same corrections, so that a value written under a key is read back from the same field. The same kind of slip also needs fixing in the other configuration classes, for example next-week tasks mapped to late tasks. I still need to check whether sAutoCloseShareReportValue is used anywhere else before I stop relying on it. A test should set each of these keys, get it back, and confirm the sibling settings (MSP banner, MSP banner vs instructions, SharePoint title) are unchanged.